When the get-changes dialog finishes its background work, the dialog result is set from the worker thread rather than the UI thread. Closing a WinForms dialog from another thread is unreliable and can fail or hang. Also, when the dialog scans the tables for changes, it closes every table afterwards, including ones that were already open before the scan. This leaves the caller's tables closed when it expects them open. The dialog should end with the right OK/Cancel result set on the UI thread, and the scan should leave each table open or closed as it found it.

Today `ShowDialog` starts the worker and then enters the modal loop. The worker's `DoWork` decides the outcome and assigns `this.DialogResult` directly in each branch: OK or Cancel depending on `_dataTransfer.CheckIn`, OK when no check-in is needed, and Cancel otherwise. `GetChangesWorkerCompleted` only acts on `e.Error`, where it shows the message and cancels. So on the success path the form is closed from the background thread. That is a cross-thread call on a control and is the real bug. The comments on `ShowDialog` and the completed handler even describe this split.

My fix is to stop touching the form in `DoWork`. Each branch instead stores its choice in `e.Result`. The completed handler runs on the UI thread, keeps the error path as it is, and otherwise assigns `(DialogResult)e.Result`. I prefer this to wrapping the assignments in `Invoke`. It uses what `BackgroundWorker` already provides, keeps `DoWork` free of UI state, and gives one place where the dialog ends. The catch is that every path through `DoWork` that does not throw must set `e.Result`, or the unboxing cast fails on null. The `else` branch just before the outer `else` needs a look to confirm it either sets a result or throws. If the worker supports cancellation, reading `e.Result` on a cancelled run would throw, so that case probably needs a look too. I'll update both comments so they describe the new flow.

The table scan has a separate problem. It opens a table when `IsClosed` is true, walks it with `Next()`, and then calls `Close()` unconditionally. A table the caller already had open gets closed behind its back. I'll record `wasClosed` before opening and close the table only in that case. The geometry check in the check-in operator has the same open/close pattern and should get the same treatment, so the two stay consistent.

Tests should check that after the dialog runs on the success path, it returns OK and no cross-thread exception occurs. A failed check-in should return Cancel. A table that was open before the scan should still be open afterwards, and one that was closed should be closed again.